In the promotion sales report, the promotion-method (促销方式), quantity (数量) and discount-amount (优惠金额) columns come up empty or wrong, because they do not match the fields the report data actually provides. Users need these columns to show the real promotion type, total count and discount.

The designer binds gridColumn8, gridColumn9 and gridColumn10 through DataPropertyName to "Name", "Quantity" and "PromotionAmount". The row objects the query now returns probably expose PromotionType, TempTotalCount and DiscountAmount instead, so the DataGridView finds no matching property and leaves those cells blank. The fix is to point each DataPropertyName at the right member. I keep the column Name values ("Name", "Quantity", "PromotionAmount") as they are, because code elsewhere may look up columns by those names for summaries, formatting or export. Renaming them would force me to hunt down every such lookup.

Other report forms are also getting category-tree binding, and this form's promotion-type combo is getting data from the PromotionType enum. Those changes are related, but they do not affect the mapping here. I still need to confirm the exact property names and types on the row model, since a typo would fail silently. A test should load a known promotion order and check that all three columns show the expected type text, count and discount.